Across the client scripts, many files import namespaces they never use. These stale using directives clutter the headers and make real dependencies harder to see. They also tie files to modules they do not need. The goal is to trim each file's imports to what it actually references while keeping behaviour unchanged.

This file, in the Client namespace, imports several namespaces it probably uses nothing from: UI, UIEngine, Unique.Cameras.CinemaCameras, LANRAREL, Eternity.FlatBuffer, and the two StageTags namespaces for Action and Trigger. The rest stay: UnityEngine, System.Collections.Generic, Client.Stages, Client.StageUnits, Client.UI.Controller, UnityEngine.EventSystems, Lua, Unique, Metadata and the Unique sub-namespaces. I plan to drop only directives that no type, extension method or attribute in the body needs. I am not going to reorder or group the imports. That keeps the cleanup easy to review and the same as in the other files being trimmed.

The edge cases I need to watch are extension methods and types whose short names only resolve through a removed namespace. Dropping an import can also remove an ambiguity between two same-named types. The compile is the real check, and the test is simple: the project still builds with no new errors or changed symbol resolution.